Photo documentations (*.AlmeNo files) that show up in a document type's server file list are stored locally under the wrong name. The type's own extension gets appended to them, so the real file never appears where it is expected. They should keep their listed name.

Today the base data-update class turns every listed name into a local file by appending "." plus GetExtension(). It does this in three places: the list comparison that decides whether to fetch, the timestamp lookup for a single name, and OnDateiGeladen when storing. For a document type whose list also carries photo documentations named with their full *.AlmeNo extension, the result is "x.AlmeNo.<typeext>". That name never matches an existing file, so these files are probably re-fetched every time and stored where nothing looks for them.

I'm pulling the name construction into one virtual hook, GetLokalerDateiname, in the base class. All three spots then agree, and a subclass can't fix one and miss another. The document subclass overrides it and returns the name unchanged when it ends in ".AlmeNo", compared case-insensitively. Every other name goes through the base. Tests should pin down that "a.AlmeNo" and "a.almeno" stay as they are, that ordinary names still get the extension appended, and that the skip-if-current check now finds an existing .AlmeNo file.